The image viewer needs a mouse mode for deleting annotations. In this mode, dragging the mouse should not window, zoom, pan or measure. A right-click should only open the context menu used to delete annotations. The mouse handling has to report that it is in this delete mode and not plain "None", so the rest of the UI can tell the two apart and act on them.

Today DcmMouseEvent.GetInstance maps MouseState.None to a MouseNone handler. Any other state goes to a handler that acts on the mouse: windowing, and probably zoom, pan and measurement. MouseNone hard-codes its Status to MouseState.None. Once the new AnnotationDelete value exists in MouseState, GetInstance needs a branch for it. Its behaviour matches MouseNone exactly, since the mouse does nothing itself and the right press brings up the delete context menu.

I could write a separate handler class that copies MouseNone. A smaller fix is to pass the state into MouseNone and store it, so Status returns what was requested. The new constructor parameter defaults to None, so existing callers that construct it with only the button type keep their behaviour. I still need to check the view or context-menu code that switches on Status, because something probably compares against MouseState.None. A test should confirm that GetInstance with AnnotationDelete returns a MouseNone whose Status is AnnotationDelete, and that the None path still reports None.